When a script event switches display mode (plain text, and the other two handlers that reset the dialogue areas), the second large-portrait panel ("BigOther") and its text area stay on screen. This leaves a stale speaker and line overlapping the new output. Every mode change should clear both big-character panels, not just the first.

Today the `text` handler and the two other handlers in `ScriptEvent` clear `textAreaBig1` and call `ObjectMoveOut` on `GO["BigCharacter"]` before they show their own content. They never touch `textAreaBig2` or `GO["BigOther"]`. So if the script has just used the second big panel, that panel stays up with its old text when the scene switches to narration or the no-character box. The cause is an asymmetry: the clear-out code was written when there was probably only one big panel, and the second was never added to it.

The simplest fix is to mirror the existing pattern. Next to each `BigCharacter` clear-out, I empty `textAreaBig2` and move `BigOther` out. Pulling this into a shared helper would be tidier, but the three sites differ slightly in what they reset, so I'll keep the edit local. Other handlers that show a big panel may also need to hide the other panel, and that still needs a look. A test should run a script that shows BigOther and then a plain text line, and assert that `textAreaBig2` is empty and BigOther has been moved out.